The regex constant behind the kebab-case string extension has a generic, meaningless name that says nothing about what it matches. Readers have to open the nested patterns class to learn its intent. Give it a name that describes the pattern, with unchanged behavior.

ToKebabCase currently calls Regex.Replace with RegexPatterns.RegexPattern, which is "([a-z])([A-Z])". It inserts a hyphen between a lowercase letter and the uppercase letter that directly follows, then lowercases the result. The doc comment on the constant already explains this, including that runs of capitals like "ABc" are not split. The name "RegexPattern" only repeats the type, so at the call site it tells nothing. Renaming it to LowerThenUpperLetter puts the meaning where the constant is used. Adding a second, descriptively named constant beside the old one would leave two names for the same thing, so a straight rename is better.

The constant is internal inside a private nested class, so it can only be referenced inside StringExtensions. ToKebabCase is the only use I expect, but I'll search the class before renaming. The pattern and the replacement "$1-$2" stay the same, so output does not change. An existing or new test should check that ToKebabCase still splits camelCase and leaves runs of capitals joined.